Several local names in the recent-files handling do not say what they hold. A loop index over child elements is called `attrIndex`, as if it walked attributes. The flag holding the result of a file-existence check is called `bIsInList`. Readers are misled about what the loops do. The names should match their meaning, with behaviour unchanged.

The first loop walks `root.ChildNodes` and compares each child's `InnerText` with `xmlfileName.InnerText` using `String.Compare`. It removes the first match and then breaks. Its index is named `attrIndex`, but no attributes are involved, so I rename it to `childIndex`. The later loop sets a bool from `File.Exists` on each child's text and adds that path to `RecentList` when it is true. Calling that bool `bIsInList` suggests a membership test, so `bFileExists` says what it actually is. This fits a wider naming cleanup, such as `ForGuidDisplay` becoming `ForGuiDisplay` and `visualUniteList` becoming `visualUnitList` elsewhere.

These are purely local renames, so no callers or signatures change, and the comparison, the early `break` and the `bMustSave` logic stay exactly as they are. I considered also restructuring the remove-while-iterating pattern. However, it breaks right after removing, so the index never goes stale, and I leave it alone to keep this behaviour-neutral. Existing tests for de-duplication and for filtering missing files should pass unchanged.